Several engine behaviours have no tests, and some may simply be broken. A tiled texture has to fill its rectangle even when the rectangle is away from the origin, with the last tile clipped. Saving data has to work when no Data folder exists yet. Sphere normals have to point outward from the centre. A sprite font without a definition file has to load unchanged. Particle effects and objects that are still waiting to be added have to survive a world pause and a ClearWorld. I want each of these pinned by a test so regressions show up straight away.

The test suite covers a lot of screen and world behaviour, but several paths are still untested. Those paths are Utils.DrawTiledTexture, DataSerializer.SaveData into a folder that does not exist yet, the vertices that ShapeSphere builds, a font loaded without a definition file, and the way a particle emitter ends while the world is paused and then cleared. I suspect some of these are buggy, for example tiling that only works at the origin or saving that assumes Data already exists. If a test fails, the fix goes in the engine, not in the test. The test names should say the behaviour plainly.

For tiling, I want a small screen whose Draw tiles "images/black" into a rectangle at 100,50 that is 100 wide and 64 high. This only works through a screen, because drawing needs the manager's SpriteBatch. The frame log should then show one full tile at 100,50 of 64x64 and a clipped tile at 164,50 of 36x64. That checks both the offset and the clipping of the last column. Those numbers assume the black image is 64 pixels square, so I'll confirm that before relying on them.

The world test is the involved one. A ball is placed and added, and then it gets a RenderNode, which should end up with a parent. A pooled ParticleEmitter plays "particles/MuzzleFlash" as a one-shot attached to the ball. I step the game until the emitter's node reports ReadyToDestroy, capped at 600 steps so a flash that never ends cannot hang the run. Then I pause the world and add a second ball while paused, so it is still waiting to be added. Then I call ClearWorld, resume, and step once. GetActiveObjects must be empty. This catches two problems: an object queued before the clear coming back afterwards, and the emitter outliving the clear or failing when the world is cleared before it goes away.

For saving, I create a fresh folder under the temp path with a GUID name and make it the current directory. I save a FontDefinition as "font.xml" and assert that Data/font.xml exists. The finally block restores the previous directory and deletes the folder. Changing the current directory affects the whole process, so this test must not run alongside others that depend on it. I'll check how the suite handles parallel runs.

For the sphere, I subclass ShapeSphere only to expose its protected verts. I call Initialize(2, 4), which I read as radius 2 with 4 segments, though I should confirm that. Every normal should then equal position divided by 2, within three decimal places. The font check is a single assertion: "fonts/debuglarge" has no definition file, so its SpriteFont spacing should stay at 0.

These tests need usings for System, System.IO, ObdaRix_Data and ObdaRix.Helper. In the error-handling tests, a related case makes the unexpected-error box wait while Guide.SimulateVisible is true. The box should appear only after the guide closes, and the test then dismisses it with A. Any engine fixes these tests expose belong in the library projects.